The property on the preference dialog's button entry that exposes a map button's full type name is spelled "TypeFulleName". The misspelling is confusing to anyone reading or searching the code. It should read "TypeFullName" everywhere it is defined and used, and behaviour must not change.

The nested item class in the PlaceEngine.Preference namespace exposes a read-only property, TypeFulleName, that returns the button type's full name. The list-view population code uses it twice. It fills the second column of each row with it, and it compares it with MapButtonManager.I.CurrentButton.GetType().FullName so that the active button's row starts selected. I am renaming the property to TypeFullName and updating both call sites. I am not adding an obsolete alias, because the class is nested and probably only used locally. The getter body stays as it is, so the selection and column output do not change.

No other files change alongside this one, but I still need to search the whole project for any remaining TypeFulleName references, including designer code and bindings that refer to the member by string name. A test should check that the current button's row still starts selected and that the type column still shows the full type name.